Enumerating this message object reverses its byte fields in place, so each pass over it gives a different byte order. The second enumeration, or any later read of the fields, yields flipped data. Every enumeration should produce the same bytes and leave the object's fields unchanged.

Right now GetEnumerator calls Array.Reverse directly on the instance arrays, starting with Tamanho and presumably going on to TamanhoCabecalho, dispositivo, qtdregistro, qtdBytesUsados, qtdBytesLivres and atualizado. Reversing mutates the object's state, which explains the doc comment's warning that a second pass yields the opposite byte order. Any caller that logs the message first and then sends it, or retries a send, gets corrupted fields.

I want to keep the rest of the method body as it is. So I declare locals with the same names as the fields, each holding a Clone of its field. The existing Array.Reverse calls and loops then work on the copies without being edited. This is simpler than restructuring each loop to index backwards. Clone is shallow, but byte arrays need nothing deeper. If a field could be null, Clone would throw where Array.Reverse would also have thrown, so nothing gets worse. The doc comment needs updating to match. A test should enumerate twice and assert both sequences are equal, and that the fields are unchanged afterward.